Making the find window narrow breaks it: once the form is much narrower than its baseline width, resizing fails instead of just shrinking the search box and the text column. Narrowing it, and then widening it again to the usual layout, should work.

Right now FormFind_SizeChanged takes an offset from the baseline width of 800. It adds that offset to the stored search box width, g_SizeTextBoxFind.Width, and to 450 for the ColumnText column, with no lower bound on either. At a form width of 300 the offset is -500, so the column would be set to -50. DataGridViewColumn.Width probably rejects any value below MinimumWidth with an exception, and a negative control width is meaningless too. This comes from a real user action, so the handler must not fail.

I plan to clamp both values. The text box gets Math.Max with 0. The column is clamped to its own MinimumWidth, read from the column, rather than a hard-coded floor. The formula itself stays the same, so widening the form rebuilds the normal layout, and I'll update the comment to match. A test should set the form width to 300 and then to 1000. It should check that nothing throws and that ColumnText comes back to 650 (450 plus 200), which shows the clamp leaves no leftover state.